When the billing server's connect address is a host name, resolution can settle on an IPv6 address even though the host also has IPv4 addresses, and connecting that way can fail. An IPv4 address should be chosen whenever resolution returns one.

In the constructor, a literal address is parsed and used as is. Otherwise I resolve it with Dns.GetHostEntry and loop over AddressList. The skip test looks at the address already held in _connectIP, not the current candidate. If the first entry is IPv6, it sticks and every later entry is skipped. If an IPv4 entry is held, a later IPv6 entry overwrites it and then locks in. So the family check works against its purpose: it protects an IPv6 choice rather than avoiding one.

The fix is to test the candidate ip instead. The first entry is still taken whatever its family. After that, any IPv4 entry replaces the held address and IPv6 entries are skipped. The result is the last IPv4 entry if there is one, otherwise the first entry. An IPv6-only host still gets an IPv6 address, and literal addresses are unchanged. I'm updating the comment to match, and the same loop in the AuthServer and AuthManager connectors gets the same fix. A test should feed the lists [v6, v4], [v4, v6], [v4, v4] and [v6] and check which address ends up chosen.